The device configuration panels (SC3, LD3 and MLV among them) each carry their own copy of the code that builds the aperture combo box from a semicolon-separated list. Several of them also repeat the code that captions the device group with the translated device type. Any fix or change to the default apertures or the caption fallback has to be made in every panel, and the copies can drift apart. The panels should share one behaviour that is unchanged from today.

Today the ApertureList setter in ConfigDeviceSC3Control clears comboBoxAperture and splits the value on ';'. It adds each non-empty entry, and if the box ends up empty it adds the standard apertures 4, 6, 8, 10, 15 and 20. The Load handler starts from "Device type" and, when _device is set, translates "DeviceTypes." plus the device's Type into groupDev.Text. ConfigDeviceLD3Control repeats both blocks word for word, and ConfigDeviceMLVControl repeats the caption code. All of these derive from ConfigDeviceControl, which already holds _device, so that base class is where the shared code belongs.

I'll move the caption logic into a protected instance method on the base, because it reads _device. The aperture filling becomes a protected static method that takes the combo box, since each panel owns its own comboBoxAperture field. I'm keeping the designer fields where they are rather than moving the combo box up, because that would disturb the designer files. After this, the panels no longer need the Localization using; the base now needs it. The edge cases must behave as before: a null or empty list and a list made only of separators fall back to the six defaults, and a trailing ';' is skipped. A test should set ApertureList to "4;6;8;", to "" and to ";;" and check the items. It should also check that the caption is "Device type" while no device is set.